GetMotorCurrents in the converter domain service no longer compiles against the current motor data interface. GetMotorCurrentsForTerminalVoltage now expects a cancellation token. The call should be fixed so the converter service builds again and keeps returning the same motor currents for a converter series.

GetMotorCurrents reads the calculated voltages for the series id through ConverterData.GetVoltagesForConverterSeriesId. It then asks MotorData for the currents, passing the terminal voltage, the series id and the DC link voltage. The motor data interface now takes a cancellation token on this lookup, much as other motor database methods carry a cancelToken, so the call with three arguments no longer matches. GetMotorCurrents itself has no token to pass on. Threading one through its signature would spread the change to every caller of the converter domain service, which is out of scope here. I pass CancellationToken.None instead, so the call behaves as before: it is never cancelled.

The file probably needs a using for System.Threading unless one is already present or implicit. I still need to check whether the parameter is optional on the interface. Some nearby signatures now default to default, and if this one does, the explicit token only states the intent.

A test should check that GetMotorCurrents still returns the currents computed from the terminal voltage and DC link voltage for the given series id, unchanged.